The drug screen results screen does not keep results tied to the patient they were entered for. A result saved for one patient shows up on another patient's list. Each result should carry its patient's id, and each patient's list should show only their own results, so that clinical records are not mixed up.

The existing test adds a patient, opens mnuDrugScreenResults, enters a result and checks the stored test_date, event_id and other fields. It never checks which patient the row belongs to, so the leak goes unnoticed. The likely cause is that the screen saves rows without patient_id and loads its dataSet without filtering by the selected patient. The fix belongs in the screen's save and load paths, probably in other files. I still need to check how the currently selected patient is exposed to the form. My plan is to filter the existing query by that patient rather than filtering in memory after loading.

To pin the behaviour down, I keep the id that Part041Patients.AddAndSelect returns and assert that the saved row's patient_id matches it. I then add and select a second patient, reopen the screen, and assert that Tables[0] of its dataSet has no rows. That covers both halves of the bug: results are saved against their patient, and a fresh patient's list starts empty.